The explicit-VR checks for the UT value representation use the bare number 0x5554, while every other long-form VR (OB, OW, OF, SQ, UN) goes through a named constant in Tags. This is hard to read and easy to get out of step. UT should be referenced the same way, everywhere the long-form VR set appears.

In this file, two branches decide whether an element uses the explicit-VR long form. When the VR is OB, OW, OF, SQ, UN, or the literal 0x5554, the encoded length becomes 12 plus the value length. Otherwise a shorter header applies. The reader in another file has the same set. There, after matching, it skips 2 bytes and reads a 4-byte length. UT is the only member written as a raw number, so a reader has to decode it, and a future edit could miss it.

I'll give UT a Tags.DATA_TYPE_UT constant next to the others and use it at all three sites. I won't add a shared helper here. The goal is only to remove the magic number. The constant must keep the value 0x5554 so nothing changes, and I still need to confirm that value fits the byte order the other DATA_TYPE constants use. A test should check that a UT element gets the 12-byte header length and that the reader takes the 4-byte-length path for it, the same as OB.